The official-events tests only pass while the player fixture happens to give the first recharge card some remaining draws. Each test resets event and month-card state from player.json and then chooses only the month-card days. The draw count on the first card still comes from whatever the fixture holds, so editing player.json can break tests that look unrelated. Each test should state the draws it depends on, the same way it states the month-card days, so the tests read clearly and no longer break when the fixture's draw count changes.

Right now `ResetState(int monthCardDays)` copies the "OfficialEvents", "MonthCard" and "OfficialFestival" parts from a fresh state into the server. It overrides only `monthCardDays`, then calls `LoadServerSource` on both modules so the client matches the server, as at login. The first entry of `chargeActive` keeps its `times` from the fixture. The tab test, `ButtonFitsCardState` and `ServerRefusalIsShownAndStateKept` probably all assume that card has draws left. That assumption is hidden. `ButtonFitsCardState` already writes `times` on `cards[1]` by hand, so the tests do control draws, but only for the second card.

I'll add a `rechargeDraws` parameter next to `monthCardDays` and write it into `times` of `chargeActive[0]`. The write has to come before the two `LoadServerSource` calls, or the client module would load stale data. That is why it goes inside `ResetState` and not at each call site after the reset. I cast the value the same way `ButtonFitsCardState` already does: `object[]` of `Dictionary<string, object>`. So if the part's shape changes, this fails loudly instead of silently.

The parameter defaults to 0. A test that doesn't ask for draws then gets none, which is an explicit and predictable baseline instead of whatever the fixture holds. The three tests above pass 2. I picked 2 on the assumption that it matches what they currently get from the fixture. I should check that before running them, because a different count could change the panel text or button state they assert on. `ButtonFitsCardState` still zeroes `cards[1]` afterwards on the server only, which is unchanged. The doc comment should say that the caller now sets both the month card and the first card's draws.